When the store popup grants "ducks", "SuperBox" or "TimeWarp" rewards, the reward quantity is forced to an int before it reaches the save's currency and inventory calls. The tracking calls in those same branches use the quantity unchanged. The credited amount should come straight from the reward quantity, so what the player gets matches what is tracked, with no silent conversion.

In the reward switch of StoreScreenPopup, three branches cast reward.Quantity with (int): ChangePremiumCurrency for "ducks", and ChangeInventory for "GachaSuperBox" and "TimeWarp". In each of those branches, eventParamList.Add and TenjinManager.Instance.SendEvent already take reward.Quantity as it is. Nothing else changes alongside this, so the save methods probably already accept Quantity's type. That makes the cast either redundant or a narrowing step that could drop range or precision. In the second case the amount credited can differ from the amount reported to analytics, and the cast hides that.

I will pass reward.Quantity straight through in all three branches. I am not adding range checks or a shared conversion helper, because the callee signatures already define the type. I will only touch these three branches. I still need to check the other cases in the switch and the ChangePremiumCurrency and ChangeInventory overloads, to confirm overload resolution does not pick an unexpected variant. A test should grant each reward type and assert that the currency or inventory delta equals reward.Quantity exactly, including large quantities.